In the WPF presenter, the block that runs after the CSV export has finished uses throwaway variable names: dirInfo1, fileinfoarr1, fileinfo1 and f1. It first removes leftover "TmpFile" files from the output location. It then opens each data file in SimpleMemoryViewer, or splits the file first if it is large. With these names the block is hard to follow and review, because it is unclear which collection or file each variable refers to. I want descriptive names so the intent reads directly from the code, with no change in behaviour.

The block lists the files in OutputLocation through a DirectoryInfo and deletes any whose name starts with "TmpFile". If a delete throws, it logs an error and moves on. It then walks dataFileNames. Each name is added to listOfImageFiles and wrapped in a FileInfo. When the length is at most splitLength (1024 * 1024 * 100), it logs and starts SimpleMemoryViewer.exe with the quoted path. Otherwise it sleeps 5000 ms and calls ReadDevice.SplitFile with that path, splitLength, OutputLocation and 1. If starting the viewer fails, a warning that names the file is logged. The numbered names (dirInfo1, fileinfoarr1, fileinfo1, f1) suggest copy-and-paste and give no hint of their role. That matters most in the loop, where f1 is used in several places.

I am renaming by role. The directory becomes outputDirectory, the array outputFiles, and the loop item outputFile, which ties them to OutputLocation. The string loop variable becomes dataFile, matching dataFileNames. I am leaving the existing fileInfo local alone. It does not clash with the new names and already says what it is. I am also not restructuring anything, such as pulling the cleanup into a helper or removing the fixed sleep. That would change the review scope and could change behaviour, and the goal here is readability only.

The thing to watch is that every use of the old names is changed and none is missed. The catch block's warning call passes f1 as a trailing argument, and the split branch passes f1 to SplitFile on a wrapped line. A stray reference to an old name would fail to compile, so the compiler catches misses. I should also check that no new name shadows another local in the enclosing method, because C# rejects that inside nested scopes. I still need to check the part of the split branch that handles splitFiles, in case it uses the loop variable.

No other code changes. A behavioural test could check that files starting with "TmpFile" in the output folder are deleted, and that files at or under the limit go to the viewer while larger ones are split. The results should be the same before and after the renaming.